The skill bullet effect throws a null reference exception when its target unit is gone. This can happen either before the bullet launches or while it is still in flight. The effect should quietly clean itself up or skip the hit instead of crashing the battle flow.

Right now the coroutine in Skill_A_O_221016 reads attackObjectInfo.go_Target.transform.position to aim the bullet, and it does this unconditionally. After the bullet's movement finishes, it calls GetComponent<BattleUnitCtr>().AttackObjectReceived on the same target, again without a check. A target can probably be destroyed by another attack or leave the battle. It can do that before this effect starts, or while the bullet is still travelling. Either case ends in a null dereference.

I'll handle the two points separately. If the target is already null when aiming, there is nothing to aim at. So the whole effect object gets destroyed and the coroutine stops with yield break. If the target vanishes mid-flight, I'll only skip the AttackObjectReceived call. The rest stays as it is: the alpha fade, the explosion offset by rndPos, and whatever follows, so the visual still plays out normally. Unity's overloaded null check also catches destroyed objects here. A test should cover both cases: a target destroyed before launch should remove the effect without an exception, and one destroyed during flight should still finish the explosion without throwing.